The main window has no Device menu, so online measurements cannot be started, paused or stopped, and a device's memory cannot be read out from the menu. When an online measurement runs, the window shows nothing when a sensor drops out. It stays silent when the connection ends with an error. With auto-repeat chosen, it never starts the next run. Recordings interrupted by a crash leave temporary files that are never offered again, and they linger after the measurement is saved. The main window should offer these device actions and report sensor losses and connection errors. It should repeat measurements when asked, and it should recover or clean up temporary recordings.

Today MDIParent builds File, view and Window menus, and the window title updates through updateActionItems, but nothing reaches the online measurement. HandleOnlineMeasurementResponse marshals onto the UI thread and forwards every response to m_onlineMeasurementHandler. For OMR_UPDATE it times the call to set IsOnlineUpdatePerformanceBad. It ignores the handler's state, lost sensors, errors and completion. The save path swaps filenames and resets the change-detection copy, but it never touches the child's temporaryFilePath.

The class is already long, so I am making it partial and putting the device menu, the start, pause, stop and read-out logic, and the temporary-file offer in a separate part. In this file I only wire things up. A "KEY_MENU_DEVICE" menu goes before Window and is filled by AddOnlineItems. Load calls OfferTemporaryFiles so the offer appears just before the window is first shown. updateActionItems calls UpdateOnlineItems so the enabled states follow the same refresh the rest of the menu uses. Hooking every menu's DropDownOpening would be the alternative, but updateActionItems already runs on child activation and after each response, so reusing it keeps one path.

In the response handler I read the field into a local first. StartOnlineMeasurement can replace m_onlineMeasurementHandler during auto-repeat, and the rest of the call should refer to the handler that produced the response. Responses that arrive after the handler is STOPPED are dropped, so a late event cannot restart or re-report a finished run. After HandleResponse, a non-empty getLostSensorInfo goes to the status strip with the "KEY_WARNING_SENSOR_LOST" prefix.

Auto-repeat needs care. On OMR_MAX_SAVE_TIME with auto-repeat on and the handler still working, I stop the handler instead of starting the next run right away. The next start then happens on OMR_COMPLETE, so two runs never overlap on one connection. On OMR_COMPLETE or OMR_ERROR I take getLastCurrentConnectionErrorStr. An SME connection keeps no error text, so a bare OMR_ERROR falls back to "KEY_ERROR_DATA_TRANSFER". That way an error is never silent and never triggers a restart. Only a clean completion restarts, and only if m_onlineStoppedByUser is false, so a stop from the menu really stops. That flag has to be set in StopOnline and cleared on a fresh start. That lives in the other part and I still need to check it.

Saving a child that came from a recovered or still-running recording must delete its temporary file and clear temporaryFilePath. After that it is not offered again at the next start, and a second save does not try to delete it twice. This happens before CreateChangeDetectionCopy so the saved state is the clean baseline.

Tests should check a few things. Start items and read-out are enabled only while the handler is null or STOPPED, and pause and stop only while it is working. A response after STOP is ignored. OMR_ERROR without a connection message shows the data-transfer text and does not restart. With auto-repeat, OMR_MAX_SAVE_TIME stops the run and the following OMR_COMPLETE starts a new one, unless the user stopped it. Saving removes the temporary file and empties temporaryFilePath.